When reading an IIO attribute from a connected device fails, the parameter quietly falls back to its previous synced value, and the failure shows up only as a logged warning. A new parameter then looks as if it had a valid value, and a read transaction reports success even though the device never answered. A failed device read should be reported as a failure. The parameter should be left out rather than show stale data, and any read transaction covering it should fail.

Right now `DoGetDataAsync` in `AttributeParameter` awaits `reader.ExecuteAsync(...)` on Connected and assigns the result to `SyncedValue`. It wraps this in a try/catch that only logs a warning, so the base returns the old synced value. There are two gaps. First, the catch swallows the exception. Second, the awaited stub probably doesn't throw when the handler fails: it carries a `TransactionOutcome` and an `Exceptions` collection, and awaiting it just yields a value. So even without the catch, a failed read could still set `SyncedValue` to something bogus.

I'll keep a reference to the stub and await it for the value. I check `Outcome` before touching `SyncedValue`, and if it is not `Success` I throw its first exception. The catch still logs the warning but rethrows, so the caller sees the failure. That needs a using for the Transactions namespace. One open case is a non-success stub with an empty `Exceptions`, where `First()` would itself throw, and that still needs a look. The tests should pin down that reading an attribute missing on the board fails the read transaction and leaves `SyncedValue` unchanged. They should also check that a device absent at open time yields no parameter instead of one with a default value.